Handlers of shape element events get the same object as both Source and OriginalSource, so they cannot tell which visual part of a shape was actually hit. Raisers should be able to report the control as Source and the clicked part's visual as OriginalSource.

As it stands, ShapeElementEventArgs only accepts a single source object and passes it to the RoutedEventArgs base. The base then fills both Source and OriginalSource with that one value. In WPF, OriginalSource can only be set when the args are constructed, so there is no way to set it afterwards. I am adding a constructor that takes the routed event, a source, an originalSource and the element name. It passes originalSource to the base, falling back to source when originalSource is null, so OriginalSource is null only when source is null too. It then assigns Source separately and stores DrawingName exactly as it does today, without checking the name. I am also dropping the BraveRex.Types.Views and netDxf usings, which this file probably no longer needs; the build will tell me.

A test should check three things. First, with distinct objects, Source is the control and OriginalSource is the part's visual. Second, a null originalSource leaves both properties equal to source. Third, DrawingName carries the given name, including null or empty. Callers that raise these events still need to be checked so they pass the hit visual where they have it.